On a fresh user profile, the memo on a client's record stays unavailable because the GDPR memo authorisation (AutorisationRGPDMemo) is off by default. Stores must switch it on by hand before staff can write a note about a client. The memo should be allowed by default, so that the memo tab of the client record can be used and its content is saved with the client.

The GestionStockRGPD group registers one boolean user-level parameter per personal-data area. All of them default to false, including AutorisationRGPDMemo. A user who never touched the setting therefore has the memo authorisation off. That is probably what keeps the memo tab of the client record from working out of the box. The fix I want is to flip only that default to true. I leave the neighbouring authorisations (InfoLivraison, Magasin, Membre, NAF, Pays, RaisonSociale) at false, because they are separate decisions. Users who have already saved an explicit value probably keep it, since only the default changes. I should still check how Params resolves a stored false against the new default.

For the test, the client tests set AutorisationRGPDMembre explicitly but should leave the memo setting at its default. The test opens the client record through Modifier, selects the tab holding the ListeMemo addon, and types into vTextBox1. After validating, it checks that membre.memo holds the typed text. The test setup also has to load SGBDM.Magasins and reset it in teardown, so the record opens with the store data it reads after login.